The menu header misbehaves in several ways. A big XP award raises the player only one level even when the leftover XP covers the next target too. Energy can go above the maximum or below zero, so the energy bar overfills or goes negative. When the menu scene opens, the XP label, XP bar and energy bar are not filled in from the saved values; they only update after something changes them. The header should always show saved progress correctly, with surplus XP carrying through as many levels as it pays for.

In the level-up branch of setHeaderUI for "xp", the code stores the carried-over XP and then calls setHeaderUI("xp", 0) to refresh. That call happens before "lvl" is raised and before readingXmlData reloads PlayerLevels, so xpNeeded still holds the old level's target. The recursive check therefore compares the leftover against the old target and almost never fires again. If I move that call to after the table is reloaded, it runs against the new level's xpNeeded and keeps levelling up while the carried XP still reaches it. The lines after it set nextTargetXp and redraw xpText and xpBar, so the final state is correct however deep the recursion goes. A separate loop inside the branch would also work, but reusing the existing recursive call is the smaller change. Its order was the only thing wrong.

UpdateEnergy adds inc with no bounds and reads total_energy only after writing. I will read TotalEnergy first and clamp the sum to the range 0 to TotalEnergy. That fixes both an overfilled bar and a negative one.

The startup block already refreshes gold, lvl and score. I will add a refresh for xp with 0 and call UpdateEnergy(0), so a freshly loaded scene draws both bars from PlayerPrefs. Tests should cover an XP award large enough to cross two levels, with the right level, remainder and label. They should also check that an energy refill stops at the maximum, that a large drain stops at zero, and that the xp and energy bars show saved values after a scene reload.